The FTP client misbehaves in several everyday cases. When the server refuses the user name, the password or a file (550), the exception text describes the reply to the client's own QUIT rather than the refusal. A bad password should surface as "(code=530)". Resuming a download never resumes: an existing local file is either deleted or rejected first. Downloads can stall waiting for the final 226 reply. TLS data connections in both passive and active mode are checked against the wrong host name. Uploads, listings and downloads should work in plain, AUTH TLS, AUTH SSL and implicit SSL modes.

Start with the error paths. After USER gets anything but 331, after PASS gets anything but 230, and after a 550 in the transfer code, the client calls this.Quit() and then builds the exception from currentResponse. Quit reads its own reply into currentResponse, so by the time the message is built the refusal is gone. The caller sees the goodbye text and its code instead of, say, 530. I still want to quit before throwing. So I keep the refused FtpResponse in a local, call Quit, put it back into currentResponse, and then throw. That keeps the existing message format, where the code is the last three characters of the FTPCode name. The other option, building the message before Quit, would mean reordering three blocks for the same result. Restoring the value also leaves currentResponse holding the refusal, which is what a caller inspecting it afterwards would expect.

Next, resume on download. The existing comment admits the problem. If the local file exists, overwrite deletes it and no-overwrite throws, so the resume branch below can never find it. The fix is to apply that block only when bResume is false. With resume, an existing file falls through to the resume logic. Without resume, behaviour is unchanged. I need to check that the resume branch opens the file for append and uses its length correctly. The Convert.ToInt32 limit on the offset stays as it is.

The stall after a download comes from reading the 226 while our side of the data connection is still open. The loop ends when the server has sent everything, but the control reply is read immediately after file.Close(). I close the data connection with dataConnection.Disconnect() before ReadResponse, so both ends are closed when 226 is expected. I should check that the later cleanup copes with a connection that is already disconnected, and whether the upload path needs the same ordering.

TLS host names are next. In active mode the listening SslStreamConnection is built with an empty host, and EnableSecureLayer later secures it against that empty string. Passing this.host keeps the port as a placeholder but gives TLS the name the client actually connected to. In passive mode the socket goes to the address from the PASV reply, which is usually a bare IP. After Connect I set dataConnection.Host to this.host, so certificate checks match the control connection's host rather than the PASV address. I set it after Connect and not before, so the socket still goes to the reply's address.

There is also a compile-level change. FTPFile now exposes Name instead of a fileName field, and the two lookups in the upload-resume and size code that match listing entries against sRemoteFilename have to use it. Anything else in the project still reading fileName needs a look too.

Tests should pin several things. A login with a wrong password must throw with "(code=530)" in the message, while a correct one leaves the client connected and logged in. A round trip of upload, List and Download must work across None and AuthTls in both passive and active mode, and AuthSsl and ImplicitSsl in passive mode, with identical bytes and correct sizes. The uploaded and downloaded events should fire with the right names. Separately, a resumed download over a partial local file should end with the complete file.